The Excel range wrapper no longer builds now that the core's table contracts live in the StatFiWinCore namespace and not in QuabeZoWinCore. GetItem also reads the wrong cell: it swaps the row and the column, so GetItem(2, 5) returns the cell at row 5, column 2. Reports that read cells by position therefore pick up the wrong values.

The wrapper imports QuabeZoWinCore and QuabeZoWinCore.Table, and it types its cached _worksheet field and its Worksheet property as QuabeZoWinCore.Table.Worksheet. The contracts it implements are IRange, Worksheet, IItem and the rest, and they now sit in StatFiWinCore.Table. The usings and both fully qualified references therefore have to point at StatFiWinCore. I keep the full qualification on the field and the property rather than shortening them. Microsoft.Office.Interop.Excel is also imported, and it has its own Worksheet type, so a bare name would be ambiguous.

GetItem(int row, int col) currently calls Range.Cells[col, row]. Excel's Cells indexer takes the row first, so the two arguments end up swapped. The comment above it even admits this. I will pass them as row, col and delete the comment. That matches the IRange contract, where the signature is GetItem(int row, int col) and the indexer is this[int row, int col].

Any callers that work around the swap will probably need a look. A test should pin down a non-square case, for example reading position (2, 5) and checking that it returns the value written at row 2, column 5 and not the value at row 5, column 2.